Dumping the data of every table fails now that the export-order list returns schema-qualified names like "dbo.customer": the whole name is delimited as one identifier. The dump should query each table correctly, keeping names with spaces or reserved words working.

Right now the loop over `GetTablesInRightOrderForExport` builds "select * from" by putting `BeginDelimiter` and `EndDelimiter` around the whole of `tName.Item1`. The discoverer hands back names such as "dbo.customer", so on SQL Server the query asks for a single object called [dbo.customer]. No such table exists, and the dump breaks on the first table. The provider delimiters have to go around the schema and the table name one at a time, giving [dbo].[customer].

I'll use `NameCleaner.Instance.PatchNamePutDelimiters` instead of splitting on the dot in this loop. The patched names the discoverer exposes take the [dbo].[order_line] form, and using the shared helper should probably keep quoting the same everywhere. I could query through `GetPatchedTableNamesInRightOrderForExport` instead, but `MakeInsertsFromDataReader` still gets the plain `tName.Item1`, so I keep the unpatched tuple and patch only the select. I still need to check how the helper handles a name with no schema part and a name with a dot inside a delimited part. A test should dump a small schema-qualified database with foreign keys and check that every table's rows appear, in export order.